In one-to-one chats, clicking a burn-after-reading message does nothing, and the opened viewer can come up empty. Once a read receipt goes out for someone else's message, the local record is gone, so the viewer must already have read it. Separately, the chat control still calls helpers that have been renamed or removed: quote text, quoted-image thumbnails, file-event notices and reading the input box. It needs to work with the current helper APIs. The control also needs a way to fetch a record's original image from the server into the local picture folder and keep that local path.

Today the chat control shows quoted text through App.MainWindow.GetChatRecordText, quoted image thumbnails through ExtenseMethod.GetImageSource, file-event notices through ShowFileEventText, and reads the input through ExtenseMethod.GetText. The surrounding code has moved to other APIs. Another part of this control now subscribes chatBox.ChatRender.SnapClicked to ChatRender_SnapClicked, and that handler does not exist yet. So I need to supply the handler and move the stale calls over to what the rest of the project now uses.

For the snap handler, order is the key point. The read receipt sent through ClientOutter.SendSnapchatReadMessage makes the local record be deleted, so I create the viewer before the receipt goes out. I look the record up by GUID with GetChatMessageRecord4GUID, construct the viewer with the msgID and this.ChatUnit.ID, and only then send the receipt. The receipt goes out only when record.SpeakerID differs from App.PassiveEngine.CurrentUserID, because opening your own message should not report it as read. After that I call ShowDialog. The EvteMex control that handles the same click has the same ordering fault: it builds the viewer after the receipt. I move its construction ahead of the receipt too, so both paths behave the same. I keep the receipt fields to GUID and SourceCreatorID, the speaker. An alternative would be to delay deletion until the dialog closes. That would mean changing the persister side, and creating the viewer first is the smaller fix.

For the helper swaps, quoted text comes from quoted.GetTextWithPicPlaceholder(), which keeps the rule that the quote is rebuilt from the stored record. Quoted thumbnails go through EvteMex.CommonHelper.GetImage4Show. The file-event callback still marshals with Dispatcher.BeginInvoke, because it can arrive off the UI thread, but it now appends through AppendSysMessage. The send path reads the input with ExtenseMethod.GetInputBoxContent and keeps the Trim and the test-mode counter behaviour. The image-thumbnail path does (int)image.Width on the returned source, so GetImage4Show probably needs a look to see what it returns when the thumbnail file is missing.

DownloadSourceImage builds a local path in SystemSettings.PersonalImageStoragePath from the record GUID plus the extension of the URL's AbsolutePath. It runs HttpDownloader synchronously. Only when the state is Completed does it write the new path through UpdateRecordSourceFileUrl and update the in-memory record. A failed download leaves the server URL in place, so a later attempt can retry. Who calls this, and from which thread, still needs checking, because DownLoad blocks. The new Uri also throws if SourceFileUrl is not an absolute URL, for example if it is a relative path.

Tests should cover several cases. Clicking another user's snap message still shows its content even though the receipt deletes the record. Clicking one's own snap message sends no receipt. Quoted image and text records render. File-event text appears as a system line when raised from a worker thread. A successful download rewrites SourceFileUrl both in storage and on the record, while a failed one leaves both untouched.